The ice block melting script, like several sibling scripts, is cluttered with redundant casts: the scale vector, its x component and the component-to-gameObject lookup are each wrapped in explicit conversions that add nothing. It should read plainly without any change in melting or destruction behaviour.

Right now, while melting is true, Update subtracts Vector3.one times speed times deltaTime from transform.localScale. Once localScale.x is no longer greater than 0.1f, it destroys the block's gameObject. Every Vector3 operand is cast to Vector3, and the MonoBehaviour is cast to Component just to reach gameObject. These casts are all identity or upcast conversions, since localScale is already a Vector3, Vector3.one is a Vector3 and a MonoBehaviour is a Component. They only hurt readability. I drop them and keep the arithmetic, the negated greater-than test and the Destroy call exactly as they are.

The same noise appears in the other scripts touched here, such as explodeFlash, fadingBlock, iceBlockFreeze and dontDestroyThis. Other files probably need the same sweep too, which still needs a look. A behaviour test should pin down that from a uniform scale of 1 the block shrinks at speed per second and is destroyed once x reaches 0.1 or below. It should also check that a block with melting false is left alone.